When a curve override in the collection gets replaced, the new override's setting changes go unnoticed, and the replaced one can still raise notifications. Edits made after a replacement should trigger the same change notification as edits on any other override.

Today both Replace overloads find the matching entry, either through Matches(curve) or through the entry without a curve definition, and write the replacement into _collection at that index. The doc comment even states that the replacement is not subscribed and the old entry is not unsubscribed. The result is that CurveOverrideCurveSettingsChanged never fires for the new entry. The old entry, which is no longer in the collection, keeps its handler. It can still raise notifications, and it probably stays alive for as long as the collection does. A sibling collection class has the same two Replace paths and needs the same fix.

I want to move the handler over at the point of the swap: unsubscribe the old entry, store the replacement, then subscribe it. This belongs inside the loop and only in the branch where a match is found. That keeps the documented no-match behaviour, where nothing is touched. The summary comments need rewording to match. Tests should raise CurveSettingsChanged on the replacement and expect the collection's notification. They should raise it on the old entry and expect none. They should also check that a call with no match leaves the subscriptions as they were.